The card-game board code has built up clutter that makes it harder to read and keep correct. There are locals that are assigned but never read, leftover debugging blocks that compute suit values and then throw them away, casts to types the values already have, and a few constants used where their names don't match what they mean. One layout value is assigned from a "cards per suit" constant although it is a pixel height, and the home-slot layout uses a bare 8 for the column count. Please tidy these up so the code says what it means, without changing how the game plays or draws.

I'm reading the board logic for cleanup and keep finding noise. GetRandomCard declares randomValue and initialRand, copies initialRand into startRand, loops while advancing startRand until it finds an unused bit, then copies startRand into randomValue just to return it. Only startRand carries meaning, so I can seed it straight from rand.Next() % NUM_CARDS and return it. The wrap-to-zero loop and the ulong bitmask, including the comment about why the shift has to be done on a ulong, stay exactly as they are. The result and the update to usedCardList do not change.

Several blocks only declare locals and do nothing else. In the homecell-reservation setter there is an `if` marked "this is really bad" that casts reservedHomecellSuitList[slot], stores it in existingSuit, and never reads it. In the card-move code, both the column and single-card branches pull srcSuit and destSuit and never use them. The no-more-moves check casts cardColumnList entries into toColumn and fromColumn that nothing reads. None of these calls have side effects: GetCard and the list indexing are plain reads. So I can drop them all without changing behavior. The dummy out variables have to stay, because GetMoveAllowed needs somewhere to write.

The auto-move pass casts freeCard.Suit and card.Suit to Card.CardSuit before calling GetNextValueForSuitInHomeList and GetHomeListIndexFromSuit. Elsewhere Suit is compared against Card.CardSuit.NONE and assigned to a Card.CardSuit local with no cast, so the property is already that type and those casts add nothing. The card-text switch in the card class has the same issue with `(int)` casts on integer case labels, and I'll remove those there too.

Two constants are used for the wrong meaning. In the portrait layout, miniCardHeight is set to NUM_CARDS_PER_SUIT. That's a pixel height that only happens to share its value with the suit size, probably 13. I'll write 13 directly, so later changes to either one can't affect the other. The fullCardHeight of 34 next to it is already a literal. In the home-slot rectangle, rightSide multiplies CARD_WIDTH by a literal 8 that is really the column count, so NUM_COLUMNS fits better. The trailing `HORIZ_DIST_BETWEEN_CARDS * 7` gap term I'm leaving alone. The comment there gives 232 for rightSide in portrait and puts index 0 at x 206, over column 7. That only holds if NUM_COLUMNS is 8, which I expect, but I'll check its definition before relying on it. A stale comment mentions "src_stone", which I'll reword to "source card".

The main risk is that this cleanup quietly changes a value. NUM_COLUMNS and the literal 13 both need to match what they replace. I also want to confirm that none of the deleted reads throws for an index that would otherwise have failed, for example GetCard on an empty location. Since the results were never used, any such exception would have been a bug in its own right, but I'll look at GetCard before assuming it's harmless.

A test should pin down behavior that must not move. A seeded deal should come out with the same card order as before and with no duplicates, and that includes the case where many cards are already used and the search has to wrap. The portrait home-slot rectangles should be unchanged, with index 0 at x 206 if the comment's numbers hold. Auto-move to the home cells and the no-moves detection should still reach the same decisions on a fixed board. The card labels should still read A, J, Q and K, and numeric values should still show as value plus one.